When 005 BgdDown exports one of its grids, it passes a file-type filter such as an Excel filter, but nothing lets the user choose where to save. The export should ask for a save location limited to that filter and write the grid there. If the user cancels, nothing should be written.

The shared grid class in MainProduct.FormCommon already supplies the members the declaration-transfer screens rely on: the layout name, the print title parts, `FilterInfo` built from `ActiveFilterString`, and the export file name. Its base class's `ExportToFile` takes a string that it treats as the target path, as the new body's call with `dlg.FileName` shows. The 005 code passes a filter string where that path goes, so the user never gets to pick a location. I'll hide the base method with a `new ExportToFile(string filter)` that opens a `SaveFileDialog` with that filter. It calls the base export with the chosen name only on `DialogResult.OK` and disposes the dialog either way.

Hiding the method, rather than adding a method under a new name, keeps the existing calls in BgdDown as they are. The catch is that hiding only takes effect when the call goes through this derived type. A call made through a base-class reference still skips the dialog, so I probably need to check how the call sites hold their grids. A test should answer the save dialog with a temp path and check that the file appears there. It should also cancel the dialog and check that no file is written.